The breadcrumb trail in the archive manager view model is sometimes corrupted, or throws a collection-modified error, when navigation happens quickly. Crumbs for the common archive folder path, archive repositories and file system objects are appended from background work while the trail is also read or changed elsewhere, including by the UI binding. Appending a crumb should be coordinated with every other access to the trail, so navigation stays consistent and stops failing intermittently, without changing how crumbs are named or ordered.

Each navigation routine here builds a breadcrumb view model and appends it to `items`. The routines cover the common archive folder path, an archive repository (two variants), a single associated file system object, and a walk over path segments that builds up `pathBuilder`. Each then sets `CurrentItem` to the last entry, and some recompute `UpCommandEnabled` from `items.Count > 1`. The bodies return `true` from delegates, which suggests they run as queued or background work rather than on the UI thread. Meanwhile the collection is probably bound to the view and touched from elsewhere. An unguarded `Add` can therefore race with enumeration or with another writer, which fits the intermittent corruption.

The code already uses an `itemsLock` object to guard this collection, so I will wrap each `items.Add` in `lock (itemsLock)`. I prefer this to marshalling every routine onto the dispatcher, because it keeps the work off the UI thread. It also means any collection synchronization registered against that same lock covers these writes. The `Add` calls are the minimum that must be guarded. In the path-segment routine the object initializer with `Name` and `AbsolutePath` moves inside the lock unchanged, and the stray double semicolon stays.

These routines still read `items.LastOrDefault()` and `items.Count` outside the lock. Some comments also say the trail was cleared just before. I still need to check whether that clear, and any other mutation of `items`, takes the same lock. If it does not, the race only shrinks and does not go away. A test should run several navigations at once against one view model. It should assert that no exception is thrown and that the final trail holds well-formed crumbs, with `CurrentItem` equal to the last one.